The face-capture form and its headless counterpart are hard to read because several names say nothing or the wrong thing. The camera run flag is called `m_judge`, but it really means "the camera is stopped". The auto-recognition target area is a rectangle named after an angle. The frontal-face threshold is spelled "Font". Some values are assigned twice, or assigned and never read. Each read of these paths means working out again what the names mean. I want these names to say what the values are, and the redundant code gone, with no change to how the camera, login or recognition behave.

Today the form keeps a private bool `m_judge` that starts true. `btn_open_Click` flips it: when it is true, the click clears it and starts the capture thread; otherwise it sets it and sleeps for 1000 ms. The capture loop, the frame callback, the auto-recognition thread, the second-screen thread and `btn_recog_Click` all poll it. The doc comment already says "true means the camera is stopped or stopping", so the name is the only thing hiding that. Every check reads as "if judge" and has to be translated in my head. `m_stopped` says it directly. With it, `if (!m_stopped)` in the close handler and the frame callback reads as "while running". The same flag, with the same meaning, lives in `MicroFaceNoWindows`, so I rename it there too, along with the doc comments that mention it, to keep the two classes consistent.

The auto-recognition thread has the same kind of problem. `_targetAngle` is a `Rectangle` in frame pixel coordinates. The check is whether the expanded face box lies inside it, so `_targetRect` is the honest name. `_FaceFont` is compared against `face_front` above a threshold of 0.9, so it is plainly a misspelling of `_FaceFront`. The local `step` holds a copy of `_TempResult`, the latest capture result, so `latestResult` describes it. I keep every comparison exactly as it is: the frontal score strictly above the threshold, blur strictly below 0.1, and height and width strictly between the min and max fields. I also keep the `Contains(rectx)` test.

Then there is some dead code. In the close handler, `retVlaue` is set to 100, then overwritten by `rsFacePortalLogout`, and never read. I just call the logout and drop the variable. In the login path, `sErr` is set to 100 and then overwritten at once, so I declare it from the `rsFacePortalLogin` call. The `sErr != 0` check that disables the recognise button stays. In the second-screen thread, `Convert.ToInt32(bytes.Length)` wraps a value that is already an int, so I pass `bytes.Length` directly.

I considered going further, for example turning the flag into a proper state enum or changing the sleep-based handshake between `btn_open_Click` and the capture loop. Both would change timing and threading behaviour, and that is not what this task is about. A pure rename keeps the review easy: each renamed identifier maps one to one onto the old one. The related cleanups in other files follow the same rule: the separator characters get names, `RetValue` becomes `retValue`, the throwaway `Postdatas` locals are inlined, and the manifest-name local in `GetApkVersion` is renamed.

For edge cases: all the renamed members are private, and `grabDlg.m_judge` is reached through the same class, so the compiler catches any use I miss. I still want to search the project for the old names as strings, in case anything refers to them by reflection or in settings. That is probably not the case, but it is worth a check. The comments that mention `m_judge`, including the one explaining the 100 ms wait before `Unit`, need the new name so they stay accurate.

There is probably no automated test around this form, so verification means showing that behaviour does not change. I would open and close the camera and confirm the preview falls back to the background image once stopped. I would check that a failed login still disables recognition and blocks the auto path. Auto recognition should still fire only inside the same score and size bounds and inside the target rectangle. Closing the form while running should still log out and stop the threads.